In the plane-splitting transforms, the local cursors that track where each plane is written are called inputPlaneOneStart and inputPlaneTwoStart. They are computed from outputStart, advance through outputFrame, and are only ever used as output write positions. Anyone reading the code is told these are input positions when they are not. This is especially confusing in the luma-style transform, which indexes inputFrame and outputFrame side by side. Please rename these cursors so their names say they point into the output. Behavior must stay exactly the same.

Both transforms split interleaved byte pairs into two planes. The first takes a planeLength, and the second takes a lumaLength, builds lineStarts, and picks among several traversal orders. Each declares two cursors, inputPlaneOneStart and inputPlaneTwoStart. Each sets them to outputStart or outputStart plus the plane or luma length, depending on reversePlanes, and then writes outputFrame[cursor++] for every pair. The reads come from inputFrame through other expressions: i, i + 1, lineStarts[row] minus or plus an offset, and i - 1. So the cursors never touch the input. The "input" prefix is simply wrong, and it is misleading in the very spots where a reader is trying to keep input and output indices apart.

The fix is a pure rename to outputPlaneOneStart and outputPlaneTwoStart in both methods. That covers the declarations, both branches of the reversePlanes assignment, and every write site. That includes the simple pair loop in the first method and the three traversal branches in the second: the column walk from lineStarts[row] - (i + 1), the reverse-row walk using lineStarts[row] + col, and the reverse linear walk from inputStart + totalLength - 1. I considered a neutral name like planeOneCursor. I prefer mirroring the existing outputStart and inputStart naming, because the parallel makes it obvious which buffer each index belongs to. I am also not restructuring the reversePlanes selection into a helper. It is small, and the two methods use different length variables, so a shared helper would not make the code clearer.

Edge cases need nothing new, because no logic changes. The early returns before the cursor setup stay where they are. The comment about reversePlanes turning 0 1 2 3 into 1 3 0 2 still describes the behavior correctly. The assignments keep the same arithmetic, with the second plane offset by planeLength or lumaLength when reversePlanes is false and the first plane offset when it is true. I do need to be thorough so that no stale inputPlane reference remains, since a missed one would fail to compile. That failure is actually a helpful safety net.

These are method-local variables, so no other file depends on the names. Other transforms in the file that use similar patterns probably deserve the same check, but I only rename what is wrong in these two methods.

Tests should confirm the output is byte-identical before and after. The simple split should map 0 1 2 3 to 0 2 1 3 normally and to 1 3 0 2 with reversePlanes. The luma variant should produce the same results for each traversal branch, both with and without reversePlanes.